Several contact-check result types mark their get-only properties as data members, so they cannot be restored when a result is deserialized. ContactPair, Offset, Slope, RSquared, RSquaredPass and IvCurvePoints should survive a serialization round trip while staying read-only to callers.

Right now ContactPair, Offset, Slope, RSquared, RSquaredPass and IvCurvePoints are get-only auto-properties marked [DataMember] and [Scriptable]. A get-only auto-property can only be set from a constructor or a property initializer. A data-contract serializer does not run the constructor and needs a setter to write the value back, so these members probably fail to deserialize or come back at their defaults. The result class nearby has the same problem on OptimizedSetup, InCompliance, CalculatedRSquared, LastIvCurve, IvCurvesAttempted, Success and its other members, so I am fixing them together.

I could move [DataMember] onto explicit readonly backing fields, but that changes the serialized member names and adds a lot of boilerplate. A private setter keeps the public surface read-only and the names as they are, and the serializer can still reach it. The InCompliance property in this class still needs a look to see whether it is stored or computed. A test should serialize each result with non-default values, deserialize it, and check that every member, including the IV curve collections, compares equal.